When the robot gets stuck, for example by walking into a pocket that a sand block closes behind it with its one inventory slot already full, nothing points the player to the way out. The undo button and the back-to-the-robot button should show a grab hint while any robot is stuck. The hint should go away once an undo frees the robot. The pause and edit buttons keep no hint. The behaviour needs an end-to-end test in the in-game menu tests so it does not silently break.

MainScene builds the corner buttons (pause, undo, back to the robot, edit) through IngameButton<T>. That helper only wires the ScreenButton and a MasterColor, so no button carries a hint today. I am giving the helper a hint-model argument that it stores in HintPrefabOrNil. I load the model once from "hud/GrabHint" and pass it to undo and return-to-robot, with null for pause and edit. Whether a hint actually appears then depends on the stuck state the player manager reports as AnyPlayerStuck. That wiring and the instancing of the hint under the button live in other code that still needs a look.

For the test I want a level that really traps the robot, not a mocked stuck flag. A "stuck_pocket" test level does this. Moving right makes the robot face a glass block. Collecting that glass fills its single slot. Moving left walks it into the pocket that the sand closes. MoveRobot only ever pressed RightArrow, so I am giving it a key parameter that defaults to RightArrow. The existing callers stay unchanged and the new test can move left. I wait for the inventory to be full and the moves handler to be back in eMHS_Waiting before moving again, because sending the key too early would race the collect animation.

The test finds the hint as a possibly inactive child of buttonUndo. It asserts that the hint is active in the hierarchy and reports Visible while AnyPlayerStuck is true. It then presses U and asserts that the hint's object is no longer active and that nobody is stuck. Checking activeSelf after the undo is stricter than checking visibility: it pins down that the hint is switched off rather than merely faded out.